Two problems affect the quote grid. First, when the real-time quote request itself fails, the exception escapes the refresh routine, while parse and apply failures are already swallowed. Second, in the option view ordered by exercise price, the visible page and the scrollbar range come from the list as it stood before reordering, so the new order only appears on the next refresh. Request failures should leave the grid's previous prices in place, and the reordered list should be what is shown immediately.

The refresh method awaits NewProtocol.DataCenter.RequestRealtimeV2 outside the try block. Only the RealtimeReplyData construction and the later steps are guarded. A failed request therefore propagates out of an async method, which is probably not observed anywhere useful. It should get the same treatment as a parse failure: swallow it and keep the old prices. Moving the await inside the existing try does that. It also keeps the ordering the comment insists on, with the response read by RealtimeReplyData before Reset runs. I will update the comment so it covers request failures too.

In the option branch, _local_securities is reassigned to the ordered key list. The code then pages with local_securities, the list captured before the reorder, and the existing comment admits the new order applies only on later calls. I will switch GetRange and set__scrollbar_maxvalue to _local_securities so the current call uses the new order. Clamping with Math.Max(0, …) keeps the count from going negative, but GetRange still throws when visible_begin is past the end. Counts should normally match, though the reordered list comes from local_data keys and may differ if some securities lack data. The other widget has the same stale-list pattern and needs the same fix.

Tests should check that a throwing request leaves the grid unchanged. They should also check that the first page after reordering is sorted by exercise price.